When CH1 is given a colour in the options dialog, live frames use it, but the record drawn after pressing Stop still comes out yellow. The stopped trace should show in the chosen CH1 colour, so the screen matches the setting.

In the branch that draws the record, both styles hardcode Color.Yellow. With checkBoxDrawDots checked it calls SetPixel at i12 + GridLocationLeft and y2 + GridLocationTop. Otherwise it draws a line from x1,y1 to i12,y2 with a new Pen. Meanwhile the options dialog stores the user's choice in ColorCH1, and running frames already show it. So whatever colour the user picks, the stopped trace stays yellow.

The fix is to swap Color.Yellow for ColorCH1 in both the dot and the line style. Otherwise one drawing mode would keep the old colour. Other hardcoded yellows may exist elsewhere, and I'll check for them. The existing dialog test should be extended. After applying red and running CH1, it should click buttonStop and tick. Then it should assert that textBoxMainStatus reads "Stopped" and that red pixels still appear inside the grid on bmpGridAndSine. The pixel scan can become a helper that both checks share.